When the constructor of this Aladin DAO fails, the connection it opened is left open. This happens when the data file or the reference file is rejected as incorrect, and also when opening itself throws partway through. The caller never gets an object it could close, so the connection leaks and the files may stay locked. A failed construction should release whatever it opened and still report the same error.

The constructor stores cheminFichierDonnees and cheminFichierReference and then calls OuvrirConnexion. Next it checks the data file with IsFichierDonneesCorrect. If a reference path was given, it also checks that file with IsFichierReferencesCorrect. It builds a message from the failures and throws an Exception carrying that text. Nothing closes the connection before that throw, and nothing closes it if OuvrirConnexion or one of the checks throws on its own. Because the constructor never returns, the caller has no instance to dispose, so the handle is orphaned.

I'll wrap the open and the checks in a try, and in a bare catch call FermerConnexion and rethrow with `throw;`. That keeps the original exception and stack, including the combined message with its newline separator. I'm choosing this over building the message outside and closing only before our own throw, because failures inside OuvrirConnexion need cleanup too. FermerConnexion may run when only the data connection, or nothing at all, was opened. That happens when no reference path is given, or when opening the data connection failed. I still need to check that it tolerates null or unopened connections, or it could mask the real exception. Tests should construct with a bad data file and with a bad reference file. Each should check that the message is unchanged and that the files can be reopened or deleted afterwards.